The scene status dump reports the camera, drawn lines and raised events. It reports nothing about the new slot-and-pull interactions: slingshot, mushroom, plug socket and tethered bucket. When one of these scenarios misbehaves, the dump gives no clue about what a slot holds, who is pulling what, where a fired stone went, or how far the tethered item has strayed. Please add that state to the status output.

Today the status summary lists the camera position and follow target, each line drawn this frame, and any raised game events. The farm scene now gains a slingshot, a pullable mushroom, a micro-plug socket and a bucket tethered to a post. None of their state shows up, so a failing test or odd run can't be diagnosed from the dump. I'll append one line per active instance using FindObjectsOfType with inactive objects excluded. For each PCDItemSlot I print what holdItem contains. holdItem may be a destroyed Unity object, so I pattern-match to Object and use the implicit bool check, not a plain null test. For each PullableObject I print pulled out, pulled by the puller, or not pulled.

For stones, I pick PickableObjects whose name starts with "Stone" and that have no attachedPlace. Those are probably the fired ones. Stones still in a pouch or a socket are probably excluded by that check, but I still need to confirm it. I print their position and Rigidbody velocity; the velocity is what the slingshot test checks after the settle transition. For StaticPickableObject I print the distance to staticPoint and the current picker, so I can see the pull-back and the auto-drop.